The checks for whether parts carry UID data give wrong answers. The catalog check and the owner-specific check in the main database both report UID data when the Parts.UID values are only empty strings. They should report UID data only when a part has a real, non-empty UID.

CatPartsHasUIDData runs a query on WTDPCat that keeps rows where Parts.UID is not null OR Parts.UID is not an empty string. An empty string is not null, so it passes the first test. A null makes the second comparison unknown, but the first test already catches non-null values. The result is that any row with a non-null UID counts, even an empty one. So the function returns true whenever the table has a part with an empty-string UID. The owner-restricted version on WTDP has the same OR. Its comment says it follows the same idea, so both queries need the same fix.

The intent is a UID that is present and not empty, so the two conditions must both hold: change the OR to AND in each query. In the owner query the AND with OwnerNr stays outside the parentheses, so grouping there is not an issue. It would still be worth checking whether whitespace-only UIDs should count, but that is outside this fix. A test should seed parts with null, empty and real UIDs. Only the real UID should make each check return true, and for the owner check only a part under that OwnerNr.